The laboratory cooperation queries filter on the cooperation type using a bare literal 1, and the same magic number is scattered through the business layer. Readers cannot tell what 1 means, and a change to the type values would be easy to miss. The domestic cooperation type should be referenced by a meaningful name everywhere.

Right now the query that loads `_laboratuvarIsbirligiParametresiRepository.SelectAll` rows for a laboratory filters with `x.IsbirligiTipiId==1`. That 1 stands for the domestic ("Yurtici") cooperation type, but nothing says so. The same comparison is repeated across several services, sometimes with an "//işbirliği" comment as the only hint. I want this file to compare against `IsbirligiTipi.Yurtici.Value` from `Syvaza.Contract.Enumerations`, which means adding that using. `Syvaza.Core.Enumerations` is already imported, so I need to check that the two namespaces don't both expose a type named `IsbirligiTipi`. If they do, the reference becomes ambiguous.

The enum-class value must be 1, or the filter quietly changes meaning. Because it sits inside an expression passed to the repository, `.Value` has to translate cleanly in the query. Probably it gets captured as a constant, but I should confirm that in the generated SQL. The other services doing the same comparison, plus the `NumuneCinsi`/`NumuneStatusu` literals, get the same treatment. A test should pin down that only type-1 rows for the requested `LaboratuvarUid` come back.